Uninstalling the service from a product that never saved its flag still goes through that product's uninstall step, and the test expects no settings file to be left behind when nothing was saved. Uninstall should only clear a flag that the saved settings actually hold.

Today UnInstallService reads the saved variables into a Product and then calls uninstallDK or uninstallLK whenever IsCallerDK or IsCallerLK matches the given path. The stored dk and lk values are never checked, so a caller whose flag was never saved still runs the clear step. That step probably writes the settings back, which would create the licence file from nothing. The remedy is to also require p.dk or p.lk before calling the matching uninstall. That fits better than adding a guard inside uninstallDK and uninstallLK, because those helpers may have other callers I still need to look at.

The rest of the method stays as it is. The Common.productFlag check and the force path still decide whether the service is removed, so force removes it even when no flag was saved. A caller that does hold its flag still has it cleared, and the other product's flag is left alone. The doc comment needs to mention the saved-settings condition. The test should run an uninstall through the lk executable with nothing saved and check that Common.licenseFile() does not exist afterwards.